Swiping on the event card does not behave like swiping on the other cards on this page; the gesture seems to be ignored. The event card should respond to swipes the same way, while still showing the event's details, such as its date.

Right now the event card's outer grid, eventGrid, binds its BindingContext to "Event", and AddFrameSwipes(eventGrid) is then called on that same grid. I still need to check AddFrameSwipes, but it probably attaches swipe gesture recognizers whose commands bind against the page's view model. Because the grid's context has been narrowed to the Event object, those bindings would resolve against Event, find nothing, and the swipe silently does nothing. The header labels, like eventDate bound to "Date", are the only things that actually need Event as their source.

So I'll take the BindingContext binding off eventGrid and put it on eventStack, the inner StackLayout that holds eventHeader. The grid, with its swipes, then inherits the page's context, and everything inside the stack still resolves against Event. I need to confirm nothing else attached directly to eventGrid expects Event as its source. A test should check that swiping on the event card fires the expected action and that the date still shows with the user's preferred format.